Several ViewModel classes still use meaningless member names such as JouimB4MIX, B5cxer4ep3 and WJl9PlenS1E for a record key, a session token and an error list. The wanted outcome is that these names describe their purpose, so the import, login and check code can be read and maintained without tracing each field.

In this file, each built record gets a fresh GUID string stored in newObject under the key held in JouimB4MIX. The same GUID then becomes its key in the dictionary o. This happens in two row-building loops. Elsewhere the same field is set to "VerifyRule" before ValidateDlcRows runs, so the field is probably not a fixed key and may be reassigned per import. The name says none of this. I am renaming it to recordIdKey because it names the dictionary key that holds the per-record id. A constant or inlined literal would not work, because the value is assigned at runtime.

This is a pure rename with no change in behavior. Each record still gets a fresh GUID under that key, so duplicate source rows never collide in o. The existing comment inside the first loop mentions the field, so I update it to match. The field's declaration and every other reader have to move in the same step or the build breaks. That includes the assignment site in the other file, and probably more files I still need to check. The sibling renames follow the same approach: B5cxer4ep3 becomes sessionToken, unexIpa412 becomes alertText, WJl9PlenS1E becomes errorList, diomNal5lG becomes checkSleepMilliseconds, and iDomZflf9o becomes checkPlatformProcessing. If anything reaches these members by string, such as reflection or binding paths, it needs a look. A test only needs to show that imports still produce one entry per row, keyed by its GUID.